The payment controller's checkout code is hard to follow because of its variable names. The merchant key and salt for the payment gateway sit in locals with unclear names, and a few values are copied into extra locals only to be passed on. This makes it hard to tell which credentials end up in the request, for both the domestic and the NRI/overseas paths. I want names that say what each value is and no pointless copies, so the next person can read and review the flow quickly. The gateway must receive exactly the same fields and values as it does today.

The checkout action reads the gateway credentials from `ConfigurationManager.AppSettings["MERCHANT_KEY"]` and `["SALT"]` into `miso_getkey_pg` and `miso_getSalt_pg`. When `Session["typeofnation"]` is "nri" or `Session["sfb_schoolcountry"]` is not "111", it swaps them for `IN_MERCHANT_KEY` and `IN_SALT` and computes a USD amount. The key is then checked for emptiness, written into the hash string when the hash variable is "key", and posted as the "key" field. The salt is appended to the end of the hash string before `Generatehash512`. Nothing in those names shows that one is the merchant key and the other the salt, so every reader has to trace them back to the config lookups.

I am renaming them to `merchantKey` and `salt`. The method also has some leftover indirection. Before the update query it copies `hash`, `txnid` and the key into `strhash`, `strtxnid` and `struser`, and uses only those copies for the `merchTxnRef` update and the `Hashtable` it posts. `struser` is the worst of these: it holds the merchant key but reads like a user identifier. I will drop the three copies and use `hash`, `txnid` and `merchantKey` directly. Nothing is assigned between the copies and their use, so the values cannot differ. `strHash.ToString()` is called on something that is already a string, so the substring can be taken from `strHash` directly. In `PreparePOSTFormPT`, `strform` only holds `MERCHANT_KEY_PTM` before it goes to `paytm.CheckSum.generateCheckSum`. I will pass the constant directly, which also keeps `strform` from being confused with `strform1`, the HTML being built.

I considered pulling the key and salt selection into a small helper that returns both, since the domestic and NRI branches differ only in which config keys they read. I am holding off. The selection is tied into the same branch that sets `intpaymentamount`, and moving it now would mix a structural change into a rename-only pass. Clear names fix most of the readability problem without changing control flow.

The main risk is a name clash. `salt` and `merchantKey` are common words. I still need to check whether the controller has a field or property with either name that this method, or a later part of it, expects to reach. A local would silently shadow it. In another method of a sibling controller I already see a local `SALT` read from config, so I want to be sure there is no overlap in this class. `hash` and `txnid` are already locals in this method, so using them directly adds no new names. The renames must cover every use, including the empty-value guard, the "key" branch of the hash loop and the salt append, or the build breaks.

The related controllers get the same kind of cleanup so the naming matches across the project. Unused serializer results are removed. Vague names like `x`, `Sflag`, `rs2` and the sender variables become `salesForceError`, `mailbody`, `fromname` and `fromaddress`. Fully qualified `System.Net.ServicePointManager` calls become the short form. None of that should change what those actions do.

Because behaviour must stay the same, a test should capture the current output and confirm it after the change. For both the domestic path and the NRI or non-111 country path, it should check that the posted form carries the same "key", "txnid" and "hash" values. It should also check that the hash string is built from the same key, fields and salt in the same order, and that `merchTxnRef` is updated with the same txnid. A separate check on `PreparePOSTFormPT` should confirm that the checksum for a fixed parameter set does not change.